Analytics event names are typed as raw string literals at each call site, such as "Device Status" / "Battery Low" in the Android tracking service. Typos or inconsistent naming then go unnoticed and split reports. Event categories and actions should come from one shared definition so every platform sends identical names.

Right now the Android tracking service builds its events from inline strings. When a device on one side is available and its BatteryLevel is Low, it calls SendEvent("Device Status", "Battery Low"). Nothing ties these strings to the other places that track events, so a misspelling makes a separate category in the analytics dashboard. I'll introduce TrackingEventCategory and TrackingEventAction definitions and have SendEvent take them, instead of keeping string overloads that would let literals creep back in. While I'm in the constructor I'll also fold the messenger resolve and the SubscribeOnMainThread call into a single statement. Behaviour stays the same, and the token is still kept in deviceStatusToken.

The translation from enum to text has to yield exactly "Device Status" and "Battery Low" so existing reports continue. That mapping is where a test belongs: each value should map to its expected string. Other SendEvent callers, probably in shared or iOS code, still need a look so they can be switched over as well.